The AddAttributesToRender override casts the current auto-format to CommonAutoFormatBase before reading ControlRootCssClass. Related controls carry the same kind of upcasts and downcasts. These casts add noise and can hide type mismatches. The wanted outcome is the same rendered CSS class with cleaner, directly typed code.

When AutoFormat is not "None", AddAttributesToRender sets CssClass from OwnAutoFormatImpl.GetCurrentAutoFormat(), first casting the result to CommonAutoFormatBase. Otherwise it falls back to ControlRootCSSClass. The cast only makes sense if GetCurrentAutoFormat returns a wider type. If that accessor already returns CommonAutoFormatBase, or a type that exposes ControlRootCssClass, the cast does nothing. That should be checked. The same clean-up goes on in TreeViewNode and GroupBarPanel, which pass `this` to their item collections without an IHierarchyNode cast, and in the ItemLooks getter, which drops its CommonItemLookCollection cast. So the accessor types probably now line up with how callers use them.

I am reading the property directly and not keeping a local variable or an `as` check. A wrong type should fail at compile time instead of at run time. Nothing in rendering should change. A test should render the control with and without an auto-format and check that the class attribute matches ControlRootCssClass or ControlRootCSSClass, and that onvaluechange is still emitted.